The code that enables and disables the file Append, Delete and Upload buttons casts every colour result to Brush before assigning it to a button's Foreground. It does this even though the colour helper already returns a brush. The same kind of needless cast shows up elsewhere, where items read from the upload list are cast back to file items. This noise makes the code harder to read and hides which conversions actually matter. I want these redundant casts gone. Button colours, enabled states and context-menu behaviour must stay exactly as they are.

Today the button-state routine has two jobs. When a button is being enabled, it sets IsEnabled on the matching right-side and bottom buttons, gives them a foreground colour and enables the matching context-menu item. Append and Delete get the blue and red constants, and Upload gets BUTTON_FOREGROUND_NORMAL. It then moves that menu item into the CONTEXTMENU_STATE_NORMAL visual state. In the branch that disables everything, all six buttons get BUTTON_FOREGROUND_DISABLED. Every foreground assignment wraps the result of GARTEFENConfigUtil.ConvertStringToSolidColorBrush in an explicit (Brush) cast.

That cast adds nothing. Judging by its name, the helper probably returns a SolidColorBrush, which already derives from Brush, so the compiler converts it implicitly when it is assigned to Foreground. An explicit upcast here only suggests that a conversion is needed when none is. Before removing it, I still need to confirm the helper's declared return type. If it returns object or something that does not derive from Brush, dropping the cast stops the code compiling, and the right fix would then be in the helper's signature, not in these callers. If it returns SolidColorBrush or Brush, the calls mean exactly the same without the cast.

I could keep the casts for symmetry or add a local helper that returns a Brush. Neither is worth it. A wrapper would just add another name for the same call. Removing the cast in place keeps every line readable and matches what is happening in the same sweep elsewhere. There, calls to gartefenDataUploadItem.GetItemAt drop their (GARTEFENFileItem) casts, which probably means the collection already hands back typed items. In one of those loops, the counter MultiDownloadItemListCount becomes ItemIndex, because it indexes upload items, not a download list. All of these are the same kind of tidy-up, and I want to do them together so the codebase does not end up half cleaned.

Nothing about behaviour should move. The IsEnabled assignments, the menu item indices 0, 1 and 3, and the GoToState calls stay as they are. The colour constants each button receives do not change either. Only the expression that produces the brush loses its cast. Null handling also stays the same: a cast on a null reference gives null, and so does the plain assignment. If the helper can ever return null for a bad colour string, the button behaves exactly as before, for better or worse.

The only other place that needs checking is anywhere else ConvertStringToSolidColorBrush is called with a (Brush) cast. Those calls can be cleaned the same way, though that is optional. I also need to confirm that the typed GetItemAt really returns GARTEFENFileItem, so the other edits compile. I should not touch the helper's signature itself as part of this.

Since this is a pure readability change, the main check is that the project builds. After that, a test or a quick manual pass should confirm that enabling Append, Delete and Upload still gives the right blue, red and normal foregrounds on both the right and bottom buttons. It should also confirm that the disable path still turns all six buttons to the disabled colour, and that the corresponding context-menu items still toggle and redraw as before.